When copying the settings folder fails during a Toolbox backup, the local database server stays stopped and a half-filled copy folder is left on disk. A failed copy should bring the database back up and clean up before the error surfaces to the caller.

Right now the backup routine calls Database.StopLocalDBServer so the database files aren't held open, then calls Copy with PriraVik.Client.Infrastructure.Paths.SettingsPath into copyFolder. The comment says the server is restarted once the copy is done. If Copy throws, though, the exception escapes before that restart happens. The user is left with no running local database and a partial copyFolder. I'll wrap only the Copy call. In the catch I call Database.StartLocalDBServer, then TryDeleteFolder on copyFolder, then rethrow so the caller still sees the original failure.

A finally block won't do, because the normal path presumably restarts the server later and needs copyFolder for the ZIP. I'm rethrowing instead of swallowing, so callers and notifications behave as they do now. The cleanup has to stay best-effort. I still need to check that TryDeleteFolder doesn't throw, because an exception there would hide the original error. A test should force Copy to fail and assert that the server is running again, the folder is gone, and the original exception propagates.